Three helpers in Utils give wrong results. The int parser ignores its fallback when the string isn't a number. The friendly date format treats the same day-of-month in another month as "today". The seconds-between-dates helper truncates oddly. Each should return the correct value.

In the int-parse helper, int.TryParse sets its out value to 0 when parsing fails. So ret ends up 0 and the defualt parameter is never used, even though that is the whole point of taking one. Assigning ret = defualt in the failure branch, after the warning log, fixes it. The date formatter checks now.Year == time.Year and then compares only Day. March 5 and April 5 would both pass and get the today-format string, so I add a Month comparison to that inner check. I don't restructure the branches below it, because I haven't reviewed them here.

The seconds helper casts TotalMilliseconds to int before dividing by 1000. Large spans overflow int at the millisecond scale long before they would at the second scale. Dividing the double first and casting once keeps the range correct. Tests should cover a non-numeric string returning the default, the same day in a different month, and a span of roughly 25+ days.